The sample program that shows pixel snapping reports each element's position on screen after a layout pass and again after RemoveAll. To get that position it assumes that the transform from the element to the root is one particular concrete type. Silverlight does not promise that type, and it is even less likely to hold once snapping has given the element a RenderTransform. The sample should print these positions reliably, using only what the general transform API guarantees.

Today Print takes element.TransformToVisual(Root), casts the result to MatrixTransform, and runs the origin through its Matrix. TransformToVisual only promises a GeneralTransform. After a layout pass, PixelSnapBehavior has probably set a TranslateTransform as the element's RenderTransform, and the combined transform may then come back as some other GeneralTransform. In that case the cast throws instead of printing anything. Calling GeneralTransform.Transform on the point gives the same answer without the assumption. It also means System.Windows.Media is no longer needed here. I prefer this to testing the type and falling back, because it is shorter and covers every case.

While I am here, the elements array no longer needs to be passed into Print. I move it to a static Elements field next to Root. Root is declared first, so it is set up before Place runs in the static initializer. One thing to check is that the elements are now created and parented under Root before the Application is created and Root is made the RootVisual. That is probably fine because UpdateLayout runs only afterwards, but I want to confirm it. The printed positions should show whole-pixel values after the layout pass, and the Closest and Truncate rules should match the offsets that the tests pin down through AssertOffset. Print itself has no test, so the real check is running the sample and seeing it complete without an exception.